The headless episode (map) scene that the tests build cannot take a player through the map flows yet. Panels that play open and close clips never finish opening or closing, because nothing sends the clip-end events. Several views are missing things they need: the world-space canvas the controller looks for, the house consumable icon prefab, the touch input switcher, and the chest sprites. The take-shop-item panel and chest popup have no reward templates. Some buttons are wired to nothing usable. Map tests such as starting a level or cleaning a house should run end to end without errors.

Today the episode scene builder creates a root, adds the camera, LeanTouch, energy and rewards controllers and the EpisodeSceneController, and makes one LevelView per house. It then creates a list of panels and finally calls Wire, which fills serialized fields by reflection. The EpisodeSceneController gets only `_episodeId` and `_episodeConfig`. LevelView is added bare. TakeShopItemPanel is added last as an empty component. SpriteEntries sets a single field named "Sprite" on each entry. When the map tests tap through flows, the panels that rely on animation events to report the end of their open or close clip stay stuck in an opening or closing state. Any code that reads the missing references probably throws as well.

The stuck panels have a specific cause. In the real engine the clip fires events that call OnOpened and OnClosed on PanelBase, and the test engine plays no clips. I will add a public Animate that walks every PanelBase and calls OnOpened if it IsOpening, or OnClosed if it IsClosing. The test helpers can then call it after each frame through a Run wrapper in place of Engine.Run. I prefer this to faking an Animator, because the panel's own state decides which event is due. Calling it on every frame is harmless when no panel is in transition.

Next come the missing references. The controller gets a Canvas named WorldSpaceCanvas, tagged "EpisodeWorldSpaceCanvas", and stored in `_worldSpaceCanvas`. I set the tag in case something looks the canvas up by tag; that tag probably needs to exist in the project's tag list. Each LevelView gets `_houseConsumableIconPrefab` from the HouseConsumableIcon prefab. A TouchInputSwitcher goes on the root. The test side clears its static DisabledTags between games, since that state is static and would otherwise carry over. For the reward templates, TakeShopItemPanel is now built earlier with an inactive "Root" child in `_root`. Both it and the ChestPopup panel get a ResourcesRewardTemplates whose `_shopItemContents1` through `_shopItemContents5` arrays hold 1 to 5 ShopItemContent components. This matches how the popups index the templates by the number of rewards. SpriteManager gets `_chestSprites` keyed by ChestType. ChestType's sprite entry may not keep its sprite in a field named "Sprite", so SpriteEntries should fill every field of type Sprite rather than look one up by name.

Buttons need care in Wire. A Button field that has already been filled may point at a Button on the panel's own GameObject. It may also point at one with no Image, probably added by an earlier generic pass. I want those cleared so they get rebuilt. Their own child object should carry an Image plus a Button, made as a prefab when wiring assets and as a plain GameObject otherwise. That way, when the panel enables or disables one button, the panel itself is not affected. The clearing has to run before the "already set" check so that the rebuild branch is reached. Genuine buttons on other objects that have an Image are left alone.

There are edge cases. Animate uses FindObjectsOfType, so panels that are inactive are probably skipped. That is fine as long as a panel stays active while it is transitioning. The five template sets are created as components on children of the owner's GameObject, so they are already present when Wire runs and are not replaced. Because Panel(root, typeof(ChestPopup)) is called before PanelsManager is added, it must still return that panel at that point.

The tests should pin down several things. Selecting a house and running frames shows StartLevelModal. Play then spends energy and loads the level, or shows NoEnergyToStartModal when energy is zero. Cleaning a won house opens the next one. No error or exception should be logged during any of these, and the test file now collects logged errors to check that. All tutorials are marked complete so that none of them interferes.